The local variable names in the tap check in `IsTap` are misleading. They carry a "Cm" suffix, and one is called "new" when it is really the current touch point shifted right by the distance moved. Rename them so each says what it holds. Tap detection must behave exactly as it does now.

`IsTap` converts three screen points to world space. The first is the current touch position shifted right by `touch.DistanceMovedInPixels`. The second is `touch.PreviousPosition`, and the third is `touch.Position`. It then compares two distances: current to previous must be under 0.1f, and current to the shifted point must be under 0.3f. The names `newPositionCm`, `oldPositionCm` and `positionCm` hide this. "new" suggests the latest touch point, but it is actually the offset point. The "Cm" suffix claims a unit that nothing here confirms. I will rename them to `rightPosition`, `previousPosition` and `currentPosition`. The same naming cleanup is under way in other Driving classes, such as the velocity-versus-input rename in the touch controller.

This is a rename only. I leave the arithmetic, the 0.1f and 0.3f thresholds, and `distanceMovedSinceStart` untouched, because changing logic here would mix a behaviour change into a naming cleanup. These are locals, so no callers need updating. A test should feed in a stationary touch and a dragged touch and confirm `IsTap` returns the same results before and after the rename.